The "1-1" layout in this Edenview NUI view stacks its child elements vertically, but the design calls for them to sit side by side in a row. As a result the screen renders in the wrong arrangement. It should lay its children out horizontally.

The view builds a root, registers ElementName["layout"] as "1-1", and creates that layout with CreateLayout("1-1", LayoutTypes.LAYOUT_VERTICAL). It sets ItemGap to 0, Rearrange to RearrangeRules.Free, and a width policy of RESIZE_POLICY_FILL_TO_PARENT. The vertical type is the only reason the children stack top to bottom. Switching that argument to LayoutTypes.LAYOUT_HORIZONTAL is the smallest fix. The gap, rearrange rule and fill policy do not depend on direction, so they can stay as they are. I would rather do that than rebuild the children with manual positions or nest an extra container.

One thing still needs a look. Children sized or positioned with a vertical stack in mind, for example ones that fill width or take a fixed height, will probably need their resize policies checked once they share width along a row. With Rearrange set to Free, I am not sure how the layout places items, so I need to confirm that horizontal flow really takes effect. A test should create the view and assert that the "1-1" layout reports the horizontal type. It should also check that its children end up at increasing x positions with a shared y and no gap between them.